When more data is waiting on the serial channel than the sample's receive buffer can hold, the receive path goes wrong: it asks the driver for every pending byte and decodes the entire buffer, so long lines probably arrive mangled or padded. Incoming text should arrive whole, however long it is, and a failed read should be reported.

The timer handler reads rx_status bytes into ArrayRecv with SCIRead, ignoring both its return value and rx_count. It then decodes all of ArrayRecv with code page 932. If rx_status exceeds the array length, the driver is asked for more than the buffer holds. If fewer bytes arrive than the buffer's size, the decoded string probably carries stale bytes or trailing NULs. I plan to clamp the request to Math.Min(rx_status, ArrayRecv.Length) and decode only rx_count bytes. The remainder stays pending and is picked up on later ticks. I prefer that to growing the array, because any fixed size can be overrun. I also plan to check tw_status and, when it is nonzero, disconnect and show GetErrMsg, as the other error paths appear to.

One edge case: a Shift-JIS character split at the buffer boundary would decode wrongly. The test line is ASCII, so it sidesteps that, and that gap still needs a look. The test should send 200 characters, which is probably more than the buffer holds, and then run another timer1_Tick. It should then assert that textRecv equals the line exactly, with no truncation and no padding.